When a payment's transaction status resolves, the "closeIt" messenger send uses tokens taken from OptionsOfPayment. Other checkout view models key the same event differently. The keys should all come from one shared source, so the payment page reliably receives the success and failure close messages.

Today the polling loop reacts to a successful transaction in order: it sends "closeIt" on the messenger with OptionsOfPayment.PaymentDoneSuccessfully, clears shouldCheckTransactionStatus, cancels PaymentCancellationSourceToken, then calls PaymentDoneSuccessfulyHandler. The failure branch does the same with OptionsOfPayment.PaymentFailed before PaymentFailedHandler. Because the token lives on OptionsOfPayment, the registrations probably have to agree with a type that is really a payment-option list and not a set of messenger keys. MNPUserCheckoutViewModel uses yet another source, PaymentCancellationActions.
I am moving both sends to BaseCheckoutMessengerKeys, the shared checkout key holder. The MNP view model is being changed to match. I am not adding a local constant, because that would just bring back the drift. The send order and the handlers stay as they are. One detail: MNP appends .ToString() to the key and this file does not. I still need to check what type the members are and whether the payment view registers on exactly the same token. A test should confirm that the close message reaches the registered payment page on both success and failure, before the handler runs.